The device-communication code in the main controller is out of step with the protocol definitions it calls. Function codes, ACK codes, command and output identifiers, data types and range values have all been renamed there, so this file no longer compiles.

Two behaviour problems also need fixing. Raw samples are plotted from the first item of a data message instead of the raw item itself. Data type lines added after a product name reply are never hooked up for change tracking.

The wanted result is that the app builds, talks to the IMU as before, and plots raw data correctly.

The class drives the IMU over a set of commands. Writing settings sends each one with FunctionCodes.Configure. Reading sends them with FunctionCodes.Query and throwaway arguments such as GyroRange.Range250dps, AccelRange.Range16G and FilterCode.NoLowPassFilter. Save, load and factory reset send a config-all command with SetStartup, RetrieveStartup and ResetFactory. Replies are checked against ACKCode.ACK and routed by IMUOutput and BaseOutput codes. Data messages arrive as Packet.CommandType.Data and are split by DataType values such as pressure, deltaAngle and raw. The protocol definitions now use different names for all of these: Use, Request, Save, Load, Reset, OK, IMU_DATA, GetInternalRate, AuxAccelRangConfig, GetDeviceModel, ScaledPressure, DeltaTheta, MS3020Raw, and so on. None of the old references resolve any more.

I am renaming every reference rather than adding aliases on the enum side. Aliases would leave two names for the same wire value, and the next reader would have to work out which one is meant. Mapping each use to its new name keeps this class readable against the protocol. The mapping is one-to-one: Configure becomes Use, Query becomes Request, and each output code takes its new counterpart. Some new names have odd spellings, such as AuxAccelRangConfig, and IMU_DATA uses a different casing style. I follow them exactly rather than guess at a fix. The doc comment on ItemPropertyChanged names the data types whose lines it requires, so it has to follow the renames. I also correct a stray DataTypeConfigFixed in the write-path comment.

The placeholder arguments in the read path change too. GyroRange.Range250dps becomes G240 and AccelRange.Range16G becomes A15. They are not renames of the same wording, so I need to confirm they are only filler for a Request and that the device ignores the value. That still needs a look in the command builders.

The raw-data case has a real bug. It plots data.Data.First().Data, but reads pressure from item.Data[33] and temperature from item.Data[26..28]. If the raw item is not first in the message, the plot shows some other item's values while the readouts come from the raw one. Using item.Data for the plot makes all three read from the same item. The comment's requirement that the raw item hold at least 34 values still applies, because indexes up to 33 are read.

The product name reply rebuilds ProductOptions and hooks PropertyChanged on the lines present at that moment. Lines inserted later are never hooked, so toggling them does not update the plot or selection flags. I am subscribing to ProductOptions.AvailableDataTypes.CollectionChanged right after the existing loop, so lines added afterwards get hooked through that event. The handler has to exist with that name and subscribe ItemPropertyChanged on new items. Every product name reply creates a fresh ProductOptions, so old collections are simply dropped and I do not expect handlers to stack on one collection. That is worth confirming.

Tests should pin down a few things. Each settings write should emit the Use function code, and each read should emit Request. Save, load and reset should map to the right config-all codes. An OK reply with byte 3 above 4 should update the matching DeviceSettings field, and a non-OK reply should return false. A data message that carries the raw item after another item should plot the raw item's values. Adding a data type line after a product name reply, then toggling it, should reach ItemPropertyChanged.